The segment clip row in the editor's playlist panel no longer matches the shared media model. The model has renamed its content types, play-range kinds and media source types, and it exposes trimming differently, so this view model fails to build. It also reports itself as a timeline item instead of the segment content type that segmented clip rows now share. The segment row should use the current model vocabulary and report the shared segment content type. Its play ranges, trimming and one-time MP4-to-segment source conversion should keep working as they do today.

Right now the segment row reports `MediaContentType.Timeline`. It builds its play ranges from `PlayRangeTrimming.RangeType.Exclude` for the clip range and `RangeType.Include` for the inner trim. It decides whether a trim exists through `this.HasTrim()`, and it checks and sets `MediaSourceType.MP4SegmentSource` when turning the first MP4 source into a segment source. The model these names come from has moved on. Elsewhere the same clean-up is turning range kinds into `Cut`, `MediaSourceType.MatchThumbnailImage` into `Image`, and the segmented clip row's content type into `MediaContentType.SegmentMedia`. This file has to follow, or it stops compiling.

I want a like-for-like rename, not a redesign. `Exclude` becomes `Cut` in both branches of the play-range builder. `Include` becomes `InnerTrim`. `MP4SegmentSource` becomes `MP4Segment` in both the guard and the assignment. Trim detection moves to the `HasTrimming` property, which the base row probably already provides. The content type goes to `SegmentMedia` so both segment-backed rows report the same kind, which matches what the segmented clip row now does. The rest of the play-range logic stays as it is. The user-clip mode adds the inner trim only when trimming exists, other modes return just the clip range, and the null handling for start, end, trim-in and trim-out is unchanged.

The two source-type references in the conversion have to change together. The guard skips clips that already have a segment source so an existing setting is never overwritten. If the check used one name and the assignment another, a converted clip would no longer be recognised as converted. I still need to confirm that `HasTrimming` means the same thing as the old `HasTrim()`. Anything that switches on `MediaContentType.Timeline` to find segment rows probably needs a look too, since this row will no longer match it.

Tests should pin down several things. `ContentType` should equal `SegmentMedia`. In user-clip mode a trimmed clip should yield a `Cut` range followed by an `InnerTrim` range, and an untrimmed one only the `Cut`. Other modes should return a single `Cut`. The MP4 conversion should touch only the first MP4 source, copy the segment timing, and leave a clip alone once it has an `MP4Segment` source.